When a scalar query fails, the SQLite helper's ExecuteScalar rolls back, swallows the exception and returns null. Callers then run Convert.ToInt32 on that null and get 0, so a broken query looks like a real count. Failures should surface to the caller instead.

Today ExecuteScalar opens a transaction, runs cmd.ExecuteScalar, and on success commits, clears the parameters and returns the value. On any exception it rolls back and returns null. A caller that does Convert.ToInt32 on the result gets 0, which is a legitimate answer for a count or an id lookup. A database error and an empty result therefore look the same. ExecuteReader already shows the other approach: it closes the connection on failure and rethrows. I can either keep returning null and make every caller check for it, or follow ExecuteReader. Rethrowing is smaller and ties the error to its cause.

So in the catch I keep the Rollback and replace the null return with a bare throw. I also update the comments in both helpers so each points to the other. Callers that relied on the silent 0 probably need a look, since they will now see exceptions. A test should check that a scalar query against a missing table throws and does not come back as 0.